The rationals code has no way to build a reduced fraction straight from two integers, and none to turn a decimal value such as 0.25 into its lowest terms (1, 4). A zero denominator should give no result rather than a crash.

Today there is gcdRec and fromFloatRec. fromFloatRec shifts the value one decimal place per pass until no fraction is left, so it yields an integer numerator over a power-of-ten denominator, but nothing reduces that pair. Callers that want a rational from a numerator and denominator, or from a float, have to do the gcd division themselves. I want one constructor, fromInts, that returns an F# option. It is None when d is 0, and otherwise Some of n and d each divided by gcdRec(n, d).

fromFloat can then be built on fromFloatRec and fromInts. The denominator from fromFloatRec is a power of ten and never 0, so taking .Value is fine there. I am not sure how gcdRec handles negative inputs, or an n of 0 (whether gcd comes back as d). That still needs a look, because it decides the sign and the form of the reduced fraction. Tests should pin down that 0.25 gives (1, 4), that d = 0 gives None, and that something like 6/4 gives 3/2.